BaseReelsGame does not react to the game environment's state machine, so the reel game cannot respond when the slot changes state during spins. It should listen for those changes while active and stop listening when disposed, so that nothing keeps a disposed game alive or acting.

Today, when the environment is set up, BaseReelsGame hooks RaiseSlotStop onto ReelEngine.SlotsStoped and then calls CreateGameLogic. Dispose unhooks that handler before calling base.Dispose. Nothing ties the game to the state machine. I want the state machine handling kept apart from the reel-engine wiring, so I am making the class partial and putting the handlers in a second part file. The main file only calls SubscribeStateMachine(environment) just before CreateGameLogic, so any game logic built there already sees the subscription. It calls UnsubscribeStateMachine in Dispose before base.Dispose.

Setup might run without a reel engine, since the existing hook sits inside a condition. For that reason the subscribe call goes outside that block. The new helpers probably need to cope with a missing state machine, and unsubscribing has to be safe if subscribing never happened or Dispose runs twice. A test should check that state changes reach the game after setup and no longer reach it after Dispose.